HotelDefectComponentSparesViewModel can't be created with only a navigation context for a new empty record, or with a record plus a context. Callers that build view models this way can't use it. It needs both simple ways to construct it, like the other hotel defect view models.

Today this partial class, as far as this part of it goes, offers no short constructor of the form (context) or (entity, context). The longer forms it would chain to, taking an extra bool, probably live in the other part of the partial class, and I need to confirm their signatures there. Several sibling wrappers are getting one of the same two shapes at the same time. So whatever code builds these view models probably expects those shapes.

I'll add two thin public constructors that delegate with `true` rather than calling base directly. That keeps any setup the longer constructors do, and treats the wrapped record as new, the way the other new-record wrappers here do. A test should build the view model both ways, check that Entity is non-null, and check that property getters read through to the given record.